Several DeviceClassName members overlap for the same device kind: BE32, Glucose and GLU for glucose, and BP and BPM for blood pressure. The enum needs to collapse to one descriptive name per device class. That way report titles, medication references and settings all agree on which class they mean.

In this report helper, the glucose chart section calls SetDateRangeTitle with DeviceClassName.BE32. It does so on both the data path and the no-measurements path, and both print the same date-range title. BE32 reads like a model code, not a device class, and elsewhere the same kind of device goes by Glucose or GLU. That makes it unclear which value the title lookup, the medication-ref storage and the time-period settings actually agree on. The enum is being reduced to a single name per class, BloodGlucoseMonitor here. So I point both calls at it rather than leave an alias in place, which would keep the ambiguity alive.

The other callers have to move in step. The temperature, blood pressure, scale, sleep and pulse report helpers need it, and so do the glucose repository's medication insert and delete, the medication-ref dialog, and the time-period slider that converts the enum to an integer id. That Convert.ToInt32 use, and the persisted medication refs, make me want to check the numeric values once the old names are gone. A test should confirm that the glucose report title is unchanged in both the data and no-data cases. It should also confirm that stored medication refs still resolve to the same device class id.